The Tai Xiu round-detail tests reach the paging path by calling loadAddTai directly after setting the Tai scroll bar. In the game, scrolling the bar itself triggers that load, so the tests skip the real path. Nothing covers paging of Xiu bets at all, and nothing checks that the close button on the player's history panel actually hides it. I want the scene to behave like the game: moving a scroll bar alone asks for more bets, but only at the end of the list. Xiu paging and closing the history panel need test coverage too.

Right now the test scene creates scrollBarTai and scrollBarXiu for ChiTietPhien, but nothing listens to them. The two Tai paging tests set scrollBarTai.value to 1 and then call loadAddTai by hand. The walkthrough program does the same inside its "Scroll the Tai bets to the end" step. So a test would still pass if the scroll bars were never wired to the load handlers. It also never shows what happens when a bar moves somewhere other than the end.

I'll wire it in the scene harness the way the prefab probably does. EventDelegate.Set on scrollBarTai.onChange points to ChiTietPhien.loadAddTai, and on scrollBarXiu.onChange to loadAddXiu. With that in place, the tests and the walkthrough step only set value, and the manual loadAddTai calls go. I could keep calling the handlers directly and just add a Xiu twin. That would leave the real trigger untested, and it would miss the cases where onChange fires for reasons other than a user scrolling.

Once the bar drives the load, each handler has to check the bar position itself, not assume it was called at the end. The existing Tai tests still pin down their cases. With two Tai rows loaded out of three, scrolling to 1 sends a TAI request with offset 2. Setting the bar before any detail has arrived, with numBetTai at 5, sends nothing beyond the single request already made. After a detail with two rows out of two, scrolling to 1 again sends nothing.

For Xiu, the Detail helper gets an optional num_bet_xiu that defaults to 1 and is passed where the literal 1 sat. Existing calls keep their meaning. The new test loads a round with three Xiu bets but only one Xiu row. Setting scrollBarXiu.value to 0.5 must send nothing. Setting it to 1 must send DETAIL with BetType.XIU and offset 1.

The tricky edge is closing. A XIU page that brings one more row still leaves the list a bet short. Clicking btClose then moves the bar back to 0, and that fires onChange. The handler must not send a request in that case, so the sent count stays at 2. This is exactly the bug that wiring onChange could expose if loadAddXiu only checked "more to fetch" and not the bar position.

Separately, the history panel's close button isn't built in the scene at all. I'll add a public BtnCloseHistory, made as a "BtClose" button under HistoryPlayerTX.gameObject and wired to HistoryPlayerTX.onCloseHistory. The history test will end by clicking it and asserting the panel is inactive. The walkthrough program also gets a "Close my history" step after the Gold tab, so it exercises the same button. The step that follows, focusing the Tai input, should still work once the panel is hidden, but that is worth a check.